The summon window's queue display is wrong when the player's summon queue has more than one stack of the same creature type. Only the last stack's count is shown, so queued creatures seem to vanish. Stacks of the same type should show their combined total.

RefreshQueue walks GameManager.CurrentPlayer.summon_queue and builds a dictionary keyed by creature_type, skipping stacks whose count is zero. For each stack it assigns the count straight into the dictionary. When two stacks share a type, the later assignment replaces the earlier one. The comment above the loop even says so. Whatever the window draws from that dictionary therefore understates what is really queued.

The fix is to accumulate rather than overwrite. I'll read any existing value with TryGetValue, which leaves it at zero for a new key, and store existing plus stack.count. That is simpler than grouping stacks some other way and keeps the zero-count filter where it is. The comment needs updating to match. The values are uint, so the sum could in principle wrap, but realistic queue counts make that unlikely. A test should queue two stacks of one type, say 2 and 3, plus a zero-count stack, and check that the merged entry is 5 and the empty one is absent.